Connecting a gamepad today only marks it as connected and tells the ribbon; after that nothing happens. Moving a stick or pressing a button does not jog the robot, and if the gamepad is unplugged the application never notices. The gamepad should actually be read while it is connected. Each axis beyond its dead zone and each pressed button should drive its configured actions, and the combined jog should reach the robot in its current jog mode: joints, Cartesian, or platform. A gamepad that can no longer be read should disconnect itself, and disconnecting must leave the robot with no jog motion.

Right now Connect finds a gamepad through the Multimedia library, logs how many it found and calls SetConnected(true), and that is all it does. Disconnect releases every action bound to the analog axes and digital buttons, logs, and calls SetConnected(false). The layout is in place: the AnalogAxes entries hold a bias and a list of actions, and DigitalButtons maps button numbers to action lists. But nothing ever reads the device. So the layout has no effect, and a gamepad that gets unplugged stays "connected" for good.

I'll read the device on a fixed 20 ms interval while connected. A DispatcherTimer fits because the actions and the robot calls probably expect the UI thread, and it saves me from dispatching by hand. A background thread with Invoke would work too, but it adds locking around the action state for no real gain. I start the timer right after SetConnected(true), and Disconnect stops it and clears it. Each tick calls TryGetState for device 0. If that fails I call Disconnect(true), which is how the "no longer readable" case gets handled.

For the axes I group the AnalogAxes entries by their shared info object. Several keys can point to the same entry, which is the right stick, and for those I take the value with the larger magnitude. I ignore any key that lies beyond the axes the device reports. The dead zone is the entry's Bias, or DefaultBias when Bias is negative, divided by 256. That keeps the 1/256 convention already described in the header. An action is pressed with its value when the deflection is beyond the dead zone, and released otherwise. Buttons follow the same pattern using the pressed-button set.

One subtlety is the alternative-joints assignment. I check whether any AlternativeJointsAction in the button lists is currently UseAlternative. A JogAction only fires when its IsAlternativeAssignment matches that state, and non-jog actions are unaffected. Because I compute the flag before the button pass, a change to the alternative button takes effect one tick later. At 20 ms that is acceptable.

Next I sum AxisDeltaValues over every distinct JogAction across axes and buttons. Distinct matters because the same action object may be bound to more than one input. I then call Limit on the sum and compare it with the last vector I sent. I only send when the vector has changed and the robot from KinematicsManager is connected. That avoids flooding SetJogValues with identical values. It also means a disconnected robot gets nothing, and m_lastDelta stays put, so once the robot connects the current vector goes out. The vector is mapped by JogMode. Joint copies all nine joints. Platform uses X, Y and rotation. Every other mode is treated as Cartesian: translation x/y/z and orientation x/y/z. On disconnect, if the last vector was non-zero, I reset it and send a zero array so the robot stops. This relies on AxisDelta having value equality, which still needs a look.

Tests should cover several cases. An axis at or under its bias releases its action, and one beyond it presses with the value. A shared right-stick entry uses the larger deflection. Jog actions with the wrong alternative assignment stay released. Repeated identical states send only once. Platform and Joint modes map the values into the right slots. A failed read disconnects, and a disconnect after motion sends a zero jog.